Battle logic looks up buffs by bare numeric impact types, such as getBuffWithType(513). A reader cannot tell which impact a bare number means, and a mistyped number goes unnoticed. These lookups should refer to the named impact types so the code reads clearly and stays consistent across battle files.

In this file, two resist paths look up resist-transfer buffs with target.getBuffWithType(513). Each path builds an AnimParam4Resist for the target and then loops over the buffs it gets back. The literal 513 says nothing about what the buff is. Other battle files have the same habit with 296, 179, 116, 509/510 and similar, which is probably why an ImpactType enum exists. Replacing the literal with (int)ImpactType.Impact513_ResistTransferBuff keeps the integer value passed to getBuffWithType unchanged, so the behaviour stays the same. I am casting at the call site rather than adding an enum overload of getBuffWithType, because that would widen the change across every caller.

The main risk is an enum member whose value is not exactly 513. I need to check that member's value, and the others I touch, against the enum definition. The same replacement is being made in the other battle files. A test should confirm that resist handling still finds and processes type-513 buffs exactly as before.